The GUI code sets the UI layer by writing the number 5 directly in many places: in the shop chest popup, the rate-me and pack-deal popups, the options, avatars and main windows, the resource indicator, and the GUI camera's culling mask. The code already has a named GUI layer value that equals 5, but most call sites ignore it. Every GUI object and camera should take its layer from that one named value. Then changing the GUI layer later is a single edit, and no object can fall off the camera's culling mask because one copy of the number was missed. Nothing visible should change.

Right now every popup and window assigns `layer = 5` by hand. That covers the chest popup's reward text, chest shadow, chest root, instantiated chest, background and plane objects, and it is repeated in the other GUI classes. `MenuWindow` builds the GUI camera with `cullingMask = (1 << 5)`, and its comment already says this is the same value as `Layer`. So the named constant exists, but nothing ties it to these literals. If someone moves the GUI onto another layer and misses one site, that object silently stops rendering. There is no error. The stale comments repeating "Layer 5" make the problem worse, because they read as if the number itself were the contract.

I am replacing each literal with `Layer`, including both culling masks (the one in `MenuWindow` and the render camera in `AvatarsWindow`). That way the objects and the cameras that draw them read the same value. I could add a fresh constant in each class, or a layer-name lookup. Either would just create more copies or a runtime string dependency, and there is already a value that the camera comment points to. `GuiPopup` subclasses and `MenuResourceIndicator` need to resolve `Layer` from where they sit. `MenuResourceIndicator` does not appear to derive from `MenuWindow`, so I still need to check that the name is reachable there and in the popup base. Several sites use object-initializer syntax (`layer = Layer` inside `new ... { }`). On the right-hand side, `Layer` binds in the enclosing scope, so it does not pick up a member of the object being built. I will confirm that still compiles cleanly. The other files that change alongside these need the same sweep.

Each assignment only sets the layer on the top GameObject. I am keeping that exactly as it is and not adding recursion. Because `Layer` is 5, runtime behaviour should be identical. A useful test would build a popup and a window and assert two things: every created object's layer equals `Layer`, and the GUI camera's culling mask contains that bit. The test should keep passing if the constant's value is ever changed.